The exception file table builds the path to the modify flag (.rdflag) by hand: it walks up from the application's base directory and looks in a Rddms_file folder beside it. This copy can drift from the place the online edit actually writes the flag, so the flag is not found and no row is inserted. Reading should use the exact location the edit writes to.

Right now this block formats the flag name as crmId-userId-orgId-projectId-docId. It trims the trailing backslash from AppDomain.CurrentDomain.BaseDirectory, goes up one folder, and appends Rddms_file\content\mflag\ plus the name and ".rdflag". The writer side is supposed to use the same name and location, but the two halves are kept in sync only by the comment. The folder arithmetic also depends on BaseDirectory ending in a backslash. If the writer's path ever differs, File.ReadAllText throws, the outer catch logs it, and the row is silently skipped.

I will have LocalOnlineEditing expose a single RdflagPath method that takes crmId, userId, orgId, projectId and docId. The edit code will write through it and this reader will call it. That is better than keeping a second copy of the formatting here, because any future change to the naming or base folder then reaches both sides at once. The other places that build .rdflag paths probably need the same switch, and that still needs a look. A test should check that the path the writer produces and the path the reader computes are identical for the same five ids, and that reading succeeds right after a flag is written.